When a full collector chip spends its charge but fewer than three suitable chips remain on the field, it should convert the ones it finds and carry on. Today it always tries three picks, so with only two yellow chips present it goes wrong. That can break the level. We want it to replace whatever suitable chips exist, up to three, without errors.

The collector's replace step loops SPACE_MAX times and calls chipList.GetRandomElement() on each pass. Each picked chip is removed so it is not chosen twice, and the comment says "Always three picks". Nothing checks whether the list still has anything in it. With two suitable chips, the third pass draws from an empty list. That probably throws or returns nothing usable, which then goes into DoChipReplace. The fix is to stop the loop once chipList is empty, as well as at SPACE_MAX. I prefer this to padding the list or returning early when the count is below three, because "up to three" is the behaviour we want. The comment changes to match. With zero suitable chips the loop simply does nothing.

To test it, the fixture needs a collector: a 'c' symbol for RedCollectorChip, plus settings that make yellow simple chips suitable and make yellow horizontal line bombs the generated chip. The board has exactly two yellows, at (0,0) and (4,0). Three blasts on the collector fill it, and a red clear spends the charge. The test checks that both yellows are gone, that both cells now hold YellowHorizontalLineBombChip, and that the log has no exceptions.